Our Android views pin controls to their parent container in ConstraintSet code by passing a bare literal 0 as the target id. The only hint that 0 means "the parent" is a comment. The calls should say outright that they target the parent. Layouts must not change.

In SetupVideoConstraints, the video view is connected on top, start, end and bottom to target id 0. A comment explains that 0 is the parent. The same pattern repeats across the FitPic, pairing-error, NPS and shared dialog views. The behaviour is correct, but a magic number is easy to misread as a real view id. It is also easy to copy wrongly. ConstraintSet already exposes ParentId for exactly this target, so I'll pass ConstraintSet.ParentId in every parent connection. It should resolve to the same id the literal did, so the video view stays pinned on all four edges and nothing moves.

I'm keeping this to a mechanical substitution, with no helper like "PinToParent". A helper would hide the per-edge margins used elsewhere.

One dialog spot picks its target with a ternary, _horizontalDivider.Id or 0. It probably wants the same treatment and still needs a look. I should also search the remaining views for leftover literal zeros.

The stale comments about id 0 can be reworded or dropped. A layout snapshot or visual check should confirm the edges are unchanged.